The variables duplicate wizard has to show a copied variable's device address in an editor, with the variable's own custom editor where one exists, and step the copies' addresses when that address changes. The property editor builder only builds editors for a whole inspector context, so a single property's editor cannot be obtained on its own.

The builder interface has one member today, BuildAsync. It takes a PropertyEditorContext covering a set of objects and returns the editors of the properties they all share, along with validation findings. The wizard needs something different: the editor of one property of one PropertyObject, and that editor must not commit anything by itself. The wizard owns it and reads its value, then listens for its changes, such as an address change from the device-address editor. I am adding a synchronous BuildEditor(propertyObject, property, options) to the interface rather than building a whole context and searching the result for the one item. That search would bring in validation and all the other editors when only one is needed.

The options carry the store, the screen, the definitions by name, the localization provider and an optional custom editor provider. Nested names like "A.B" are resolved through the definitions' children. If no definition is found, the method returns null, so callers have to handle null. Every other implementer of the interface also has to gain this method, and that still needs a look. A test should confirm three things. A nested name resolves to the right editor. A missing definition returns null. For a Variable's DeviceAddress, the custom provider's editor is returned, and otherwise the default one.